The scale configuration screens query capacity through LimiteDadosNegocio on every tab load (extra fields 1 to 4, conservation, images) but never release the object afterwards, so resources it holds stay open until the garbage collector eventually gets to them. Switching between tabs and scales keeps piling these up. Each capacity query should clean up after itself as soon as its figures are read. Separately, when the media tab falls into its empty state, the per-type media grids still show the previous scale's media. They should be emptied along with the other media grids, so stale data is never displayed.

Each tab-loading branch in this form follows the same pattern. It fills the available and associated grids, clears the selection, then calls limiteDadosNegocio.ConsultaCapacidade with the tab's TipoDadoEnum (ConsultaCamposExtra1 through 4, ConsultaConservacao, ConsultaImagens) and the current balancaTO. It then copies QtdPermitida, QtdUtilizada and EspacoLivre into the shared text boxes. After the query, nothing ever releases limiteDadosNegocio. Since the same fix is going into the sibling configuration forms, and one of them will wrap the object in a using, LimiteDadosNegocio is probably disposable and probably holds a connection or similar resource. Leaving it to finalization means every tab switch can keep something open longer than needed.

The smallest fix is to call Dispose on limiteDadosNegocio right after ConsultaCapacidade returns. By then the capacity object is fully populated, and only plain values get read from it afterwards. Nothing later in these branches touches limiteDadosNegocio, so disposing there should not change what the user sees. I am matching the plain Dispose call used in most of the sibling forms rather than restructuring each branch. That leaves one gap: if ConsultaCapacidade throws, the Dispose is skipped. A using block or try/finally would close it, and it is worth considering once I have checked how exceptions are handled around these branches.

The important thing to check is where limiteDadosNegocio is declared in this form. In some sibling forms it is a local created just before the query, and disposing it immediately is clearly fine there. If in this form it is a field shared across tabs, or across repeated loads of the same tab, then disposing it after the first query would break the next one. In that case each branch would need to create its own instance. I need to confirm the declaration before relying on the call. The comment in the images branch also notes that capacity is still queried when the code was empty. That path reaches Dispose the same way, so it needs no special handling.

The media tab has a separate bug. In its else branch, only gvMidiasDisponiveis and gvMidiasAssociadas get rebound to a new empty List of MidiaTO, and the existing comment openly says the per-type grids keep whatever they held. Those grids are gvMidiasAssociadasVideosEImagens, gvMidiasAssociadasImagensPromocionais, gvMidiasAssociadasImagensPromocionaisAA and gvMidiasAssociadasImagensBotaoAA. So when the form reaches that branch after a scale with media was shown, the type-specific grids still list the old media while the main grids and capacity boxes are blank. I will bind all four to empty lists as well and update the comment to say every media grid is cleared. The capacity text boxes are already set to String.Empty in that branch.

The same Dispose is going into the other configuration forms. In one of them the constructor-and-call chain becomes a using block, because there the instance was never stored in a variable. I should also look for any other ConsultaCapacidade call sites in this form that this pass does not reach, so that none is left inconsistent.

A test should load each affected tab in turn, and the same tab twice, and check that the capacity boxes are filled correctly every time with no ObjectDisposedException. That catches a shared instance being disposed too early. If LimiteDadosNegocio can be observed, the test should also confirm that it is disposed after each load. For media, the test should show a scale with media of every type, then drive the form into the empty branch and check that all six media grids have no rows.